When the project tree reloads its root nodes, the Online Sharing branch is not reloaded with the others. The Plots and Classic Reports roots are being set up so the tree can ask their modules to rebuild them. Online Sharing must take part in the same way, or its configurations and folders can go stale or vanish after a reload. Two smaller fixes belong with this. Its "Opened"/"Closed" usage events still send the free-text category "Online Sharing" instead of the shared module identity. Its folder manager should be keyed by the same module identifier the other modules now use.

Today the Online Sharing ModuleController listens for tree events on IFolder and IOnlineSharingConfiguration. It creates its root with CreateProjectTreeNode, passing itself as both listeners and then null. It refreshes the branch only from its own code paths through RefreshOnlineSharingTree. The project tree now reloads root nodes through a host interface, IProjectTreeRootNodeHost, that owns each root. The time series and report controllers are being changed to implement it and to pass themselves as an extra argument when they create their roots. Online Sharing has no host, so a tree-wide reload cannot rebuild it.

My fix follows the other modules. The controller implements IProjectTreeRootNodeHost, and its RebuildTreeNode delegates to the existing RefreshOnlineSharingTree. That way a rebuild clears and repopulates exactly as a normal refresh does, cursor handling included, with no second code path. The creation call passes `this` once more for the host slot. I also give the type argument, IOnlineSharingConfiguration, explicitly. The overloads now take another parameter, and relying on inference there is fragile. I could have hooked a reload event instead of using the host interface, but that would bypass the contract the tree now uses for every root.

There is an edge case to check. RebuildTreeNode could be called before a project is open, while m_onlineSharingFolderManager is still unset. I need to look at whether RefreshOnlineSharingTree tolerates that state or whether the tree only calls hosts with a project loaded.

Alongside this, GetFolderManager gets ModuleId.OnlineSharing in place of the old ZALNEVEXModule value, matching how the time series module now passes ModuleId to the folder service. The two SendUserAction calls around form.ShowDialog switch to AnonymousUsageAPI.Module.OnlineSharing, keeping the "Opened"/"Closed" action names. The data layer also gains a ModuleId field on the OnlineSharing table, and its field names now come from Structure.OnlineSharing. A test should pin down three things. A tree-driven rebuild repopulates the Online Sharing root just as a direct refresh does. The root is registered with its controller as host. The usage events are reported under the Online Sharing module.